The Bluetooth power toggle on the device test form does the opposite of what it shows. When the button reads OFF, pressing it sends a power-off command, and when it reads ON it sends power-on. The module therefore never changes state the way the operator expects. Pressing the button should switch the radio to the other state.

The handler reads btBluetoothOpen.Text to decide which AT+EBTPWR command to build. When the text is "●     OFF" it currently puts "0" into CMDs[0]. When the text is "ON      ●" it first calls Cancel_Query_Bluetooth_devices() and then sends "1". Both commands then go through CmdProcess on g_iSerialCurrentNum. The label describes the current state, so the command should request the other state: "1" when the label says OFF and "0" when it says ON. The two values are swapped, and swapping them back is the smallest fix. I keep the cancel-query call on the ON branch, because stopping the device scan makes sense when powering down.

I could change the labels instead, but the label comparisons probably drive other UI logic, so I won't touch them. The code that flips the button text after a successful response still needs a check so that it stays in step. A test should press the button from each label and confirm the AT+EBTPWR value sent, and confirm that the label then shows the new state.